The client test suite has no coverage for commander level-ups. When a commander gains enough experience to level up, the level-up menu should open. Picking a skill there should send the matching command to the game state, so that the commander holds that skill at level 1 and has no unspent skill points left. I want a test that drives this flow end to end through the real UI, clicking the skill choice as a player would, so that regressions in the level-up menu or in skill assignment get caught.

The test class already drives full adventure scenes through a `Host`, clicking UI paths and then checking facade state. The hire-wielder test is one example. It selects a village, triggers `OnTogglePurchaseWielder`, clicks through `PurchaseWielderMenu`, and asserts on gold and commanders. Nothing exercises level-ups yet. That is a large gap, because the level-up menu is fed by experience gains and has to turn a click into a `ChooseCommanderSkill` command.

For the new test, I start the Adventure host and grab the first team-0 commander as a `CommanderState`. Then I call `GainExperience` on `facade.CommandsState` with `CommanderLevelUtility.GetExperienceForLevel(2)` and `XpSource.Unknown`. Using that utility rather than a hard-coded number keeps the test correct if the XP curve changes. The skill pool is the tricky part. Which skills are offered depends on the lookup, so I cast the resolved `ISkillLookup` to `SkillLookup` and add exactly two definitions, Newcomer and TroopSize at `SkillVariant.Normal`. With only two skills, they should take the left and middle choices, and a command probably takes the right one. That makes "LeftSkill" deterministic. Whether `SkillLookup` exposes `Add`, or something like it, is something I still need to check, and it may need adding in another file.

To locate the menu I use `Object.FindObjectOfType<CommanderLevelUpMenuInstaller>()` and click `PathOf(installer.transform) + "/LeftSkill/_button"`. Before clicking, I assert that `host.Dump()` contains "Skills/Newcomer". That way, if the wrong skill lands on the left, the failure message is obvious and not just a silent click on something else. I give the scene 30 frames after the experience gain so the menu can animate in, and 2 frames after the click so the command is processed.

The assertions pin down three things. First, `SentCommands` contains an entry starting with `ChooseCommanderSkill({commander.Id},`. That checks the UI dispatched the command rather than mutating state directly. Second, `commander.Skills` includes Newcomer at level 1. Third, `UnspentSkillPoints` is 0. The last one catches a skill being granted without spending the point, or a second point being awarded. Whether the in-memory facade records command strings in that format, and actually applies the skill choice, also needs a look. If it doesn't, that has to change alongside the test.

Since I'm adding more types from `SongsOfConquest.Client.UI`, `Common.GameActions`, `Common.Gamestate` and `Common.Skills`, I'll add those usings. I'll also shorten the fully qualified names in the existing hire test (`ISelectionHandler`, `IHUDActionSignals`, `PurchaseWielderMenu`, `PurchaseWielderEntry`) so the file reads consistently. `CommanderLevelUtility` stays qualified through `SongsOfConquest.Common.Gamestate.Commander` to avoid a possible name clash with `Commander`.